On the market tab, once a category's list is sorted by price, live quotes can show with the wrong number of decimals. The format is picked by the row's place on screen, not by the symbol itself. The list-row view ids are also being renamed, and the quote-update path has to keep finding the rows. When connecting or subscribing fails, the "network not available" toast can come from a background thread and may crash the app. Quotes should keep each symbol's own precision and colour in any sort order, and a network failure should only show the toast.

When a quote arrives, the fragment finds the pager's list view and works out the adapter position of the symbol. If that row is visible, it takes the child view and fills the "others" and newest-price text views. The format comes from GetStringFormat(_productMeta, _viewPager.CurrentItem, position). That position is the row index in the adapter, and after sorting it no longer matches the symbol's index in the category metadata, so a sorted list can format a symbol with another symbol's precision. The adapter has the same flaw in its bind path, where a comment already notes it, so both places need the same fix. I will resolve the index from the symbol name with _productMeta.GetSymbolIndexByName in both. Undoing the sort to recover the original order would be more fragile.

The layout ids for the list, the price and the other-value text are being renamed in the layouts. The lookups here have to use market_page_list, market_page_list_item_price and market_page_list_item_others, or FindViewById returns null and the update throws.

The connect/subscribe catch block probably runs off the UI thread, so I will post the toast through Activity.RunOnUiThread. If the fragment is already detached when this fires, Activity could be null, and that still needs a look. A device test should open the energy category, post quotes and check the formatted price and change text and the up/down colours with no crash. It should then sort and check that the order of the names flips, and flips back on a second sort.